In the autogiro notice form (frmAGmedd), Button2 fails to find and delete agmeddelande.txt in the program folder unless the executable's file name happens to be exactly 11 characters long. Renamed or differently named builds miss the file. Clicking it should work whatever the executable is called.

Button2_Click takes the executing assembly's Location and chops off the last 11 characters. It assumes that what remains is the folder plus a trailing backslash. That only holds when the file name is exactly 11 characters. With any other name the result is a path cut mid-name or one that reaches into the folder name. The File.Exists check on agmeddelande.txt then looks in the wrong place. The delete silently never happens, or the check may even hit an unrelated file.

I'll take the folder with Path.GetDirectoryName and append Path.DirectorySeparatorChar. That keeps the existing string concatenation with "agmeddelande.txt" working unchanged. Switching everything to Path.Combine would touch more lines than needed. The same 11-character trick probably appears elsewhere in the project and still needs a look. A test should run from an assembly whose name is not 11 characters, put agmeddelande.txt beside it, click Button2 and check that the file is gone.